A function block declared inside a user function block (a local timer, counter, …) is a separate class today. It duplicates its own address, index and comment and is not treated as a PLC object. That means code working over PLC objects cannot handle these local blocks the same way as other objects. They should be usable wherever a PLC object is expected, with their address, index and comment keeping their current meaning. Serialization and copying must still work.

TemplateFunctionBlock derives from EntityId today and keeps its own backing fields and SetProperty-based properties for Address, Index and Comment. Address is documented as the %name plus template address inside the user function block, and Index as the position among local blocks of the same kind. This is the same shape a PLC object already has. Keeping a parallel copy means anything written against PLC objects has to special-case templates. I'm assuming BasePlcObject, in the PLCObjects namespace, already provides Address, Index and Comment with change notification. I'll check that the names, types and the property-changed names match exactly, so bindings and XML serialization keep working.

I'll make the template derive from BasePlcObject, drop the three fields and properties, and add the PLCObjects using. I'll also rewrite the class summary to say the block's address is its address in the block. An adapter or interface would also work, but it would keep the duplication. Inheriting is smaller, since the data is already identical.

The copy constructor must still carry Address, Index and Comment. It needs a look to confirm it assigns them through the inherited setters. I also need to confirm BasePlcObject has a public parameterless constructor and is [Serializable]/XML-friendly, and whether it adds members that would now appear in serialized output. Callers that relied on the EntityId base still need checking. The related mapping controller's now-unused usings get cleaned up. A test should copy a template, round-trip it through XmlSerializer, and assert that Address, Index and Comment survive and that changing each raises property-changed with the same name as before.